Built-in hardware test definitions never expose their instructions. Every test comes back with empty details, and the definition format uses lowercase test and parameters wrappers. The loader should read the capitalised Test and Input elements, so each test carries its operator instructions. For example, Vibra should say to hold the phone and feel it vibrate.

Right now the definition loader looks up elements tagged "test". For each one it takes the name attribute and the first "parameters" child. It wraps that child's OuterXml in an xml/test envelope via CreateTestData and builds each Test with string.Empty as its details. So the phone receives a parameters wrapper around the Input element, and the operator gets no explanation of what to do. The definitions need to move to capitalised Test elements holding a Details child and an Input child. The loader then passes the Input element itself to CreateTestData and takes the Details InnerText as the test's details.

As before, a missing child throws rather than being skipped, and I keep the comments saying so. The envelope format and the lack of name escaping stay as they are. The LCD check in the other test depended on the old definition text, so it goes. The rule test should check three things. The Vibra data starts with the test envelope followed directly by an Input element. It contains the expected messageText and ends with a self-closing tag. The details read exactly "Hold the phone and feel whether it vibrates. Then click OK."